Every call into the UI message layer (sending a message to a control or registering a handler for one) needs a `UICtlMsg` value to be cast to `int` first. The dialogs are full of `(int)UICtlMsg.…` noise. The casts hide which argument is the message. They also let any stray integer pass where a message code is meant. We want dialogs to pass `UICtlMsg` values directly, with no cast, across every dialog. Each button, label, sprite and progress bar should receive exactly the same messages and values as today. Nothing should change visually or in behaviour.

In this dialog every interaction with a child control goes through `SendMsg` with a name, a message code and a payload:

- At setup, the navigation and action buttons (`LastBtn`, `NextBtn`, `XiuZhanBtn`, `CombatBtn`, `EvolutionBtn`, `StrengthBtn`) get `CM_SET_COLLIDER_ENABLED` with `false`.
- `SetGeneralInfo` enables the arrows according to the hero's position in `showGeneralList`.
- The refresh code enables or disables the action buttons from `canOperate` and `combatGeneral`. It also sets text on `Name`, `Level`, `Life`, `Score` and `Exp`, sets the progress value on `Exp_pgsb`, and sets the atlas and sprites on the `TuJianInfo` child.
- It toggles the three star sprites and the two polar slots.

Every one of those calls writes `(int)UICtlMsg.X`. That suggests the message entry points are typed as `int` today, so the enum has to be narrowed at each site.

The root of the clutter is that signature, not this file. Other dialogs show the same pattern on both sides: `AddMsg`, `AddVoidMsg` and `AddCoroutineMsg` for registration, and `SendMsg` on the dialog, on child targets and on `DlgMgr`. So the real fix is to let those entry points take `UICtlMsg`. The call sites then drop the cast. I still need to confirm exactly how the base class and `DlgMgr` expose this, whether by an added overload or a changed parameter type. Either way, this file only stops casting.

I could keep the casts and leave the API alone, or wrap the codes in integer constants. Both keep the `int` parameter, so any integer still compiles as a message. Taking the enum directly is shorter and stops accidental mix-ups with other numeric arguments.

That matters because these calls pass loose `object` payloads alongside the code. `RegisterHook(10166, …)` in the VIP panel is a separate message-dispatcher API keyed by a raw number. It should stay as it is and must not be swept up in this.

On overload resolution, this file calls `SendMsg` with three arguments. Other dialogs pass a fourth trailing `0`. Both forms must bind to the enum-typed method.

C# converts a literal `0` implicitly to any enum. So if both `int` and `UICtlMsg` forms coexist, I need to check that no call passing `0` in the message slot becomes ambiguous or silently picks the wrong overload.

The payload types here also need to keep arriving unchanged: `bool`, `string`, `float` such as `(float)1` or the exp ratio, and the `UIAtlas` component. The numeric message values must be identical, because handlers dispatch on them.

Behaviour in this file must not move:

- The arrows are disabled when `indexInShow == 0` for `LastBtn`, and when it equals `showGeneralList.Count - 1` for `NextBtn`. A one-item list therefore disables both.
- The exp bar shows "MAX" and 1 only when `level == maxLevel` and `exp >= expToNextLevel`.
- Stars 1 through `Math.Min(3, star)` are shown and the rest hidden.
- Polar slots past the required entries, up to index 2, are hidden.

Apart from the casts, all of this stays as written. The same mechanical edit has to be applied to every other dialog that casts, or those will either keep the noise or fail to compile, depending on how the API ends up.

A test should pin down that sending a message through the enum-typed path delivers the same integer code and payload as the old cast path. It should cover both the three- and four-argument forms, and registration through `AddMsg` and its variants. For this dialog, the test should check:

- All six buttons start with colliders disabled.
- The arrow states are right at the first and last index.
- A full-level, full-exp hero shows "MAX" with a bar value of 1.
- The star visibility matches the count.